On Android, touches on the pause menu and around the virtual joystick do not reach the controls. The joystick's overlay and the trigger icons only draw, yet they probably catch touches meant for the buttons beneath. The mobile-only achievements button in the pause menu is not sized like the other menu rows, and its label may take the touch instead of the button. Touches should land on the real controls, so a tap on Resume resumes and a tap on Achievements works.

The scene setup creates the VJFUE object with its own CanvasGroup, which it keeps for fading. It creates the joystick trigger icons as plain Images, and it adds Button_ShowMobileAchievements to the pause menu with a Text child carrying a LocalizedText. The CanvasGroup leaves blocksRaycasts at its default, and every Image and Text keeps raycastTarget on. So in the UI raycast, any of these that lies on top can take a touch meant for something below. The button also keeps whatever size the UI helper gives it, not one menu row.

The fix is to make the draw-only pieces transparent to raycasts and leave the controls that should respond alone. For VJFUE, I turn off blocksRaycasts on its CanvasGroup. That covers everything under it in one place, and I don't need to touch each child Graphic. The canvasGroup field stays as it is for fading. The trigger icons sit under a separate parent, so each Image gets raycastTarget turned off. For the achievements button, the label stops taking the touch, and the button gets a 100 by 30 size. That matches the MenuButton helper, which needs the same row size and a non-targeting label so the whole pause menu is consistent. The stars HUD, the countdown text and the level-jump world header have the same draw-only problem in other places.

A test should run a fresh Android start, pause, and tap the achievements button's centre, then check that the pause menu stays. A tap at Resume's centre should then close it. A credits test should also tap the exit button by touch.